When a new joint cannot be added to the project's default connectors config file during sync, for example because the file is missing, the failure is silently ignored. The joint is simply skipped. Such failures should be logged and reported to the caller instead of hidden.

In the branch that handles a new joint, the code imports the joint's node into xmlDoc, appends it under the root's "Joints" child, and saves to project.DefaultConnectorsConfigFile. All of that sits in a try block whose catch (Exception) is empty. A missing file, a missing "Joints" element (which gives a null reference), or a failed save all vanish. The sync looks successful while the config is quietly incomplete. The comment above the append even describes this swallowing.

I could log and keep going. That still leaves the caller thinking the sync succeeded, so I'll log with Log.Error, passing the exception, and then rethrow with a bare throw so the stack trace is kept. Rethrowing ends processing of the remaining fields in this loop. Callers probably need a look to check they handle or surface the exception. I'll also update the comment to match. A test should use a missing config file and assert that the exception propagates and an error is logged.